The SQL helper that builds table schemas and statements from attributed classes has several faults. When literal values are written into an insert, the VALUES keyword is missing, so the statement is not valid SQL. A property holding null becomes an empty bare value or probably a quoted empty string, when it should be written as NULL in both inserts and updates. The tablename argument of BuildCreateTableQuery is ignored, so a table cannot be created under another name. Schema building also fails or picks the wrong property when a class hides an inherited property.

Right now GetSchema walks the members that are properties, but for each one it calls type.GetProperty(memb.Name) up to four times: once for each attribute lookup and once more to fill Property. That is a second lookup by name only. If a derived class hides a base property with new, two public properties share that name, and GetProperty probably throws an ambiguous-match error or returns a property other than the one being walked. The member has already been filtered on MemberTypes.Property, so it is a PropertyInfo. I will cast it and use that object directly. This removes the ambiguity and the repeated reflection calls.

In BuildInsertQuery, the branch that writes literal values appends " (" after the column part. As far as I can tell that yields "INSERT INTO t (cols) (v1, v2)" with no VALUES keyword, which SQLite rejects. I will make the branch append " VALUES (". The other branch of that method is not part of this fix, and I still need to check that it already forms its own statement correctly.

Null handling is the bigger gap. For a type whose name contains int, long or boolean, a null nullable value goes through string.Format("{0}", null) and becomes an empty string. That leaves an empty slot between commas, or "Col = " with nothing after it in the update builder. For other types, the quoting path probably turns null into an empty quoted string, which stores '' rather than NULL. I will check p.Property.GetValue(obj) for null first, before either type test. In the insert I will write NULL, and in the update's obj != null branch I will write "Col = NULL". I want the check ahead of the type tests because null means the same thing whatever the column type is. Keeping it separate also leaves the existing rule for doubling single quotes unchanged, so 'O''Neil' still comes out as before. The getter now runs twice for non-null values. That is acceptable for plain properties.

For BuildCreateTableQuery, the doc comment states plainly that tablename is never read. I will use tablename when it is non-null and fall back to sch.Table.Name otherwise, and reword the comment to match. An empty string is not null, so it would still be used as the name. I am leaving that alone rather than guessing at the intent. Callers that pass nothing see no change.

Tests should cover these cases. An insert built for literal values should contain VALUES and execute. A null string and a null int? should each land in the database as NULL through both insert and update. A string with an apostrophe should still be quoted with the quote doubled. BuildCreateTableQuery should produce the given name when tablename is passed and the attribute name when it is not. A derived class that hides an attributed property with new should build a schema without throwing.